The entity classes under com.solnero.ifctoolbox.ifc depend on two support members whose names are opaque hex strings. One is a static call on Throwable made just before throwing a RuntimeException for an unknown inverse attribute. The other is a field on the java.lang.Cloneable value type that holds the wrapped instance in each implicit conversion. These names say nothing about their purpose, so the code is hard to read, review and maintain. Every call site should use clear, descriptive member names. Behaviour must not change: the same exceptions with the same messages, and the same wrapped references.

In each Instance class, the inverse-attribute setter and getter handle a name they don't recognise the same way. Some entities have no inverse attributes, so for them every name is rejected; others first match names such as StyledByItem or HasProperties. In both cases the code builds "Unknown inverse attribute: " plus the name, calls Throwable.__n350b49d78442d68bfb57f494(), and throws a RuntimeException with that message. The implicit operator to java.lang.Cloneable declares a Cloneable, stores the instance in the field __n419d09ce27d40ccf8a2fb2a7, and returns it. Why these names look the way they do is unclear, but they tell a reader nothing. From its placement right before the throw, the static call probably stops the stack trace being filled in, and the field is plainly the wrapped reference.

I'll use __suppressFillInStackTrace for the call and __ref for the field. A thin alias that keeps the old names would leave the unreadable identifiers in place, so I'd rather rename them outright. I'll apply the rename the same way whatever form each site takes: StringBuilder().append(...) or new StringBuilder(...); an uninitialised local, default(Cloneable), or an object initializer; and a fully qualified or unqualified Throwable. The message text, the exception type and the value assigned all stay exactly as they are.

This only compiles if Throwable and Cloneable themselves expose the new names, so those definitions need a look. So does every other entity file, because a single leftover reference to the old names breaks the build. After the change, a search for either hex string should find nothing. Tests should check that an unknown inverse name still raises a RuntimeException with "Unknown inverse attribute: " plus that name. They should also check that converting an Instance to Cloneable keeps the same object reference in the wrapper.